The named pipe server in QuameLor.Core.Pipes can mangle or drop incoming messages. UTF-8 text that happens to be split across pipe reads, especially multi-byte characters landing on a read boundary, can come out wrong. Separately, if the connecting client process has already exited or cannot be looked up, an exception is thrown while logging the new connection. Incoming messages should be decoded faithfully, and one unreachable client should not stop the connection from being handled.

In runPipeServer each chunk is read into inBuffer and then decoded into inChars by a stateful UTF-8 Decoder with flush false. Before decoding, the loop calls inputDecoder.GetCharCount on the same bytes and uses that count for the Append. GetCharCount without a flush argument uses flush false and honours the decoder's carried-over state, so it matches what GetChars produces when a multi-byte sequence straddles reads. Bytes carried over from the previous chunk are counted, and a trailing partial sequence is held back rather than counted as a replacement char. The result is the same count that GetChars returns. The fix is to drop GetCharCount and append exactly the charsDecodedCount that GetChars returns. That call can also yield more chars than bytes, because it flushes carried-over bytes plus the new chunk. So inChars has to be sized with Encoding.UTF8.GetMaxCharCount(kMessageBufferSize) and not with the byte count, or GetChars may throw.

The connection log line calls Process.GetProcessById on the client PID. That throws when the client has already exited or the PID is stale, and the null-conditional on cproc never helps because the call doesn't return null. I wrap the lookup in a try/catch and keep the name null on failure, since Util.StringValueOrNullStr already handles null for the log. A test should send a message whose multi-byte characters straddle the buffer boundary and check an exact round trip. Another should connect a client that exits immediately.